The card list screen opens as an empty shell. The character carousel is not filled, the saved sort order is ignored, and the sort, info-toggle and decide buttons do nothing. This breaks the team formation flow. Tapping a dancer slot's card button should open the card list on that character's cards. After picking a card and pressing decide, the slot should change on the server and the player should return to team formation. Opened from the menu, the screen should be a plain browsing list with no decide button.

The screen class already declares the state it needs: `cardListType`, `currentCharacterID`, `characterIDs`, `sortOptions` and `displayInformationtexts`. It also has helpers such as `SetCharacterItem`, `CreateCardInfoContent`, `CardListSort` and `ChangeCardInfomation`. Nothing ever fills that state or wires the buttons, so none of it runs. The scene framework gives each scene an `Init(initEndEvent)` hook. I will override it, do the setup there, and call `base.Init` last so the loader only learns the scene is ready once everything is in place. Putting this in `Awake` or `Start` would skip that ready signal.

The mode comes from `SceneData`. If it is a `CardListData` I take its `CardListType`. Otherwise, as when the menu opens the screen with no data, I default to `CardListType.CardList`. The starting character is `CharacterManager.Instance.CardListCharaID`. The carousel gets every `CharacterID` value and starts at that character's index. Its `OnCompleteSequence` reads the centred item's `CardListCharacterSetting`, so each swipe updates the current character and rebuilds the cards. I build the cards once before initialising the carousel so the first view is not empty. The info labels are localized once into an array indexed by `cardInformation`.

The decide area is shown only in `CardSelect` mode. The decide button starts non-interactable. Whatever handles card selection probably enables it, and that still needs a look. On decide I send a `TeamMember` request with the current team ID, `SelectDancerIndex + 1` and `selectCardID`. The `+ 1` is there because the server's slot numbering probably starts at one while the local index starts at zero. On response I pass the returned dancer list to `ChangeTeamData` and call `PrevScene`, so the local team matches the server before team formation redraws.

For sorting, I load `CardListSaveData`, open the sort popup through the `PopupManager` custom dialog, and save the chosen options before re-sorting. The popup object is destroyed when its observable completes. All subscriptions use `AddTo(this)` so they end when the scene unloads.

The test should start from team formation and give the player an extra card, 102. It then clicks the slot's card button and checks that the list's card count reads 2. After selecting card 102 and pressing decide, it checks three things: team formation is loaded again, the server's first team has card 102 in dancer slot zero, and `TeamManager`'s current leader is 102. That covers the slot offset, the response handling and the return to the previous scene together.